The file manager control's local and remote panes barely respond to the user. Double-clicking or pressing Enter on an item does nothing, and the remote pane's context menu view options and item menu do not react. The local pane has no keyboard handling for Enter, Backspace or Delete. Moving the selection, especially with the keyboard, does not refresh the status text or the item that open, rename and drag act on. The open-remote-file download also names a transfer type the FTP declarations probably do not define. Both panes should react normally to mouse, keyboard and menus, and the control should build.

Right now the list view event routines in this partial class carry names like RemotelvRemote_DoubleClick, LocallvLocal_DoubleClick, RemoteListKeyDown and RemoteCMViewRemLargeClick, and none has a Handles clause. Unless something attaches them at runtime, which I still need to confirm, they are dead code. The user double-clicks a folder and nothing happens. The only way they run is when other routines here call them directly: Open, Open With, the "d"/"l" folder checks, and the auto-navigation loops that select a matching folder and then fire the double-click routine.

I'm renaming these across the partial class to the standard control_event form and giving each a Handles clause. That means lstFMRemote_DoubleClick, lstFMLocal_DoubleClick, lstFMRemote_KeyDown, lstFMRemote_Enter, CMViewRemDet_Click, MnuDetRem_Click, and so on. The compiler then wires them and the wiring sits next to each method. I could instead call AddHandler in the constructor, and the direct-call pattern leaves that open. But I'd have to keep that list in sync by hand, and it splits the binding from the routine. Handles only works if lstFMLocal, lstFMRemote and the menu items are declared WithEvents, so I need to check the field declarations before relying on it. Because the double-click routines change names elsewhere, every direct call in this file has to follow. That covers the Open and Open With paths for both panes, the "My Computer" branch, and the folder auto-navigation loops for "d" and "l" entries. If I miss one, the control won't compile.

The KeyDown routines set selitem from m_lvRemCurrentItem or m_lvLocCurrentItem, but nothing I can point to keeps those fields in step with the selection. If the user moves with the arrow keys and presses Enter or Delete, the action could land on a stale item. I'll add SelectedIndexChanged handlers for both panes. Each one stores the first selected item, or Nothing when the selection is empty. Then it calls showLocalStatus or showRemoteStatus, so the status also updates on keyboard selection and not only on left mouse up. SelectedIndexChanged fires once per item added or removed in multi-select, and it fires with a count of zero when clearing. So I check Count before indexing and explicitly reset to Nothing rather than leaving the old item in place.

In the open-remote-file download, FileDownLoad is passed modFTPDecl.FTPTransferType.BINARY. That member probably isn't defined. The image mode, which is binary, appears to be named TRANSFER_IMAGE, so I'll pass that. I'll verify the enum's member names first. The intent is unchanged: the file is opened locally after download, so it must not be converted as text.

Elsewhere, the local pane gets its own KeyDown and Enter handlers, mirroring the remote ones. Backspace goes up a level, Delete deletes when no transfer is active, and Enter updates highlight and the Back/Forward buttons. The empty cmnuUpload, cmnuDel and cmnuclearloc handlers get real bodies. The view-menu handlers update the SubroutineNameForBug strings so error reports carry the new names. Any remaining call sites to the old names in other parts of the class also need a sweep.

For tests, I want these covered. Double-clicking a "d" entry on the remote pane navigates into it. Enter with exactly one selection opens, and with two selected it does nothing. Arrow-key selection updates the status text and the current item. Clearing the selection leaves the current item as Nothing, so Delete doesn't act on a stale entry. Double-clicking a local folder, or a drive while the path is "My Computer", navigates. Opening a remote file downloads it intact in image mode.